The dog pose-blending code compares the pose against bare numbers 0, 1 and 2. A reader cannot tell what those mean without the comment, and the checks can drift from the rest-pose definitions used elsewhere. The code should refer to the named rest poses, with behaviour unchanged.

Right now the method resets and returns false when pose is 0. It returns false when animator, cg or idle is null. Otherwise it eases sitting toward 1 only when pose is 1, and lying toward 1 only when pose is 2, each by Mathf.Max(0, dt) / 0.7f per call. Any other value eases both weights toward zero. The logic is fine, but the literals carry meaning that only the comment explains. I want the comparisons to go through the DogRestPose values Standing, Sitting and Sleeping, cast to int because pose stays an int parameter. Widening the signature to take the enum would ripple out to every caller, so I keep the change local. The lying weight pairs with Sleeping, which reads slightly differently from the comment's "lies". I leave the comment as is unless the naming proves confusing.

The one real risk is the enum's underlying values. This only preserves behaviour if Standing, Sitting and Sleeping are 0, 1 and 2. I still need to check the declaration, and pin them explicitly if they are implicit. A test should confirm four things. Standing resets and returns false. Sitting and Sleeping each drive only their own weight upward. An unknown value such as 3 eases both weights toward zero. A negative dt moves nothing.